The online settings snapshot stores lobby settings in song-themed slots that have nothing to do with what they hold. Songs-per-client goes into Difficulty, max song speed into Level, max players into StartTime, and so on. Anyone reading the snapshot has to remember this mapping by position. Fields should say what they carry, so settings are read correctly and a wrong mapping cannot happen quietly.

CreateSnapshot builds a SongData by writing each online setting into a field with an unrelated name. A comment says readers must decode the fields in the same mapping: SongsPerClient to Difficulty, MaxSongSpeed to Level, LowSongSpeed to Rating, ServerTickRate to Score, MaxSpectators to Delay, OnlyHostChoosesSongs to IsStarted, MaxPlayers to StartTime and MinRequiredPlayers to Duration. The derived TotalTime (StartTime plus Delay) is really max players plus spectators, which is the connection cap. The cause is naming reuse, not wrong values. So the fix is to rename the SongData properties and their backing fields after what they hold, and to keep the types unchanged: byte, ushort, bool, int. Adding a separate settings type would also work, but renaming in place is enough and keeps every existing consumer's data layout. With the names fixed, the comment about decoding by position can go.

Every caller that reads these properties has to follow the rename. The tests also rename similarly misnamed message fields, such as Length becoming SongCount and Priority becoming Speed. TotalTime becomes MaxConnections with the same sum. The casts stay as they are: the byte cast on SongsPerClient and the ushort casts on the speeds and tick rate keep their current truncation. A test should check that CreateSnapshot with default settings gives 4 max players, 4 spectators, 8 connections, a tick rate of 30, speeds of 250 and 50, 1 song per client, both flags false and a minimum of 1 player.